The mobile models carry more than the app needs. The volume collection has buckets up to Volume100, although only the first sixty are wanted. Rank has a qualification volume, and subscriptions hold a status, start and expiry dates and an "is active" check, none of which is wanted. The subscription loader also insists on reading those extra fields from each record. The models and the loading should cover only the fields actually used, which keeps them smaller and less brittle.

Today the volume model declares Volume1 through Volume100, and a helper builds a fresh collection with every volume at 0. Rank exposes QualificationVolume. Subscription carries SubscriptionStatusID, StartDate, ExpireDate and an IsActive property: status 0 and either no expiry date or one on or after DateTime.Now. In the service, each subscription record is mapped by hard-casting data["SubscriptionStatusID"] to int and data["StartDate"] to DateTime. If a record lacks either field, or it is null, that mapping probably throws, so fields nobody relies on can break loading. I could make the casts tolerant, but the cleaner fix is to stop declaring and reading what isn't wanted. That leaves Volume60 as the last bucket, Rank with its ID and description, and Subscription with only SubscriptionID and SubscriptionDescription.

What else has to change: anything that references Volume61 through Volume100, QualificationVolume, IsActive or the removed subscription fields still needs a look. The compiler will flag those uses, and each has to go or be reworked. Anything that fills volumes by name or by reflection should be checked so it doesn't expect buckets past 60. Tests should cover three things. A subscription record with no status or date fields maps cleanly to its ID and description. The zeroed volume collection still builds, with Volume60 as its last bucket. Rank.Default still returns a new "no rank" (ID 0) instance on each call.